Whenever the bidding list decides whether to show a tooltip for a row, it creates a Graphics object to measure the first column's text and never releases it. Over long use this leaks GDI handles. The measurement should clean up after itself while behaving exactly as it does now.

In the item-hover path of the bidding list control, the code takes the first subitem's text and calls fastOlvBiddingList.CreateGraphics().MeasureString with the list's font. If the measured width exceeds Columns[0].Width, it sets the tooltip on the list view. The Graphics returned by CreateGraphics is never disposed. Because this probably runs on every hover event, each call holds a device context until the finalizer gets to it. That can exhaust GDI resources or make the control slow.

I want to keep the change small. I'll wrap the Graphics in a using block, measure inside it, and store the size in a local that the existing width comparison then reads. Switching to TextRenderer.MeasureText would also avoid the Graphics object, but it measures differently from MeasureString and could change which rows get tooltips, so I'm not doing that. Nothing else in the file needs to change. A test should check that text wider than the first column still gets a tooltip and narrower text does not. A handle-count check over repeated hovers would show that the leak is gone.